The compressor panel in the simple view is fragile. Typing a non-numeric value into the threshold, ratio or gain box, or a decimal or negative value into attack or decay, throws instead of reverting. When several commands arrive together and one has no matching compressor entry, the rest are silently dropped. Replacing the panel's bound compressor data leaves the old parameter objects still notifying it. Each repaint leaks a brush and a path. The panel should reject bad input gracefully, process every command in a batch, stop listening to data it no longer shows, and paint without leaking GDI objects.

Several small faults in the compressor view share a root: the code assumes ideal input and never cleans up after itself. I want to fix each one where it happens, without changing how the panel otherwise behaves.

The CompViewData property is a bare field assignment. The handlers CThresHold_PropertyChanged, CGain_PropertyChanged, CDecay_PropertyChanged, CAttack_PropertyChanged, CRatio_PropertyChanged, CReset_PropertyChanged and Bypass_PropertyChanged hang off the ComParam members. Swapping in a new CompressViewData leaves those handlers attached to the old object. Updates to the stale data then still reach this view, and the old data keeps the view alive. I'll detach all seven from the previous instance in the setter, but only when there is a previous instance and it differs from the new one. Reassigning the same object must not strip its handlers. Attaching to the new instance probably already happens wherever the view is initialised. I still need to check that, so that detaching here doesn't leave a freshly bound object with no listeners.

In the command-processing loop, a null currCompData leads to a return. One command in a batch without a matching compressor entry then abandons every command after it. Skipping that single command with continue is the intended behaviour. The cases that follow key on cmd.RecRule and only make sense with a non-null entry, so skipping is safe for the remaining iterations.

For the text boxes, threshold, ratio and gain only fall back to the current model value when the text is empty after trimming. Text like "abc" or "1.2.3" passes that check, and the float.Parse further down throws. I'll make the same fallback fire when float.TryParse fails, so bad text reverts to the formatted model value ("f1" for threshold and ratio, "f2" for gain). Attack and decay compare against min and max using ushort.Parse. That throws on anything with a decimal point or a minus sign, even though a decimal value is typed input the range check should simply reject. Parsing with float instead lets the existing range check run, and out-of-range values revert to CAttack.Value or CDecay.Value as before. I'm not changing the formatting or the min/max bounds.

In the paint routine, g.FillPath gets a new SolidBrush and whatever UserControlBaseBackground.SetWindowRegion returns, and neither is disposed. Paint runs often, so that steadily leaks GDI handles. Wrapping both in using blocks fixes it without touching the drawing itself. This depends on SetWindowRegion returning a new disposable path that no one else holds. I should confirm it doesn't hand back a cached instance, because disposing a shared path would break other callers.

Tests should cover several points. Rebinding CompViewData to a new object means property changes on the old object's parameters no longer reach the view. Rebinding to the same object keeps its handlers. A command batch whose middle entry has no compressor match still applies the later commands. Entering non-numeric text in threshold, ratio and gain restores the model value without throwing. Entering "1.5" or "-3" in attack or decay is range-checked as a number and restored if out of bounds, with no parse exception. For painting, repeated repaints shouldn't grow the process's GDI object count.